The automatic string design's final check of a found inverter ignores the IEC 60364 short-circuit factor k1 from the wiring-limit settings. Take a tracker with a 27 A limit (28 A short circuit) and a module with 13.8 A short-circuit current. With k1 switched on (1.25), that tracker can take only one string, yet the check still accepts two. This disagrees with the planner's own tracker calculations and with the wiring checks, so the design can propose layouts that the rest of the program rejects. The final check should honour k1 the same way they do.

In AutomaticVsPlanner, IsWrModelValid ends by building an MPP limits object from the planner's Settings. It fills AbsMaxIwr, RelMaxIwr, MaxSystemspannung and VerschiebeFaktor. It then requires that the total module count falls in the tolerance area, that the series count sits between RelMinInReihe and RelMaxInReihe, and that StrangListe(false) contains the string count. Iec60364K1 is never passed to that limits object. So the allowed string counts come from the plain tracker short-circuit current, even though the settings, and probably the planner's other tracker calculations, carry k1.

The narrowest fix is to pass Settings.Iec60364K1 into the same initializer, next to VerschiebeFaktor. The limits class already accepts the value, so the final check then divides by k1 exactly as the other paths do. I prefer this to adding a separate current check inside IsWrModelValid. A second check would duplicate the logic in StrangListe and could drift from it. When k1 is off, the setting should be the neutral value, so results with the check off probably stay as they are. I still need to look at whether other places in the planner build these limits without k1.

The test needs the real object rather than a hand-built one. AutomaticVsPlanner is not public, so I reach it by reflection, construct it with an AutomaticVsDTO the way AutomaticVsFactory does, and take Iec60364K1 from the project's Verschaltungsgrenzen via GetIEC60364K1.

For the inverter, I copy the project's inverter and set:
- MPPT1_MaxCurrent to 27 and MPPT1_MaxShortCircuitCurrent to 28.
- MPPT1_MaxPower to 6000 and MaxCurrentDC to 60, so that power and total current do not reject the layout first.

The first tracker gets 2 strings of 7 and the second tracker is emptied. With the new project's module (12.9 A, 13.8 A short circuit), the test should pin down both sides. With IstIEC60364_K1 false, the check passes. With it true, it fails, because 28 / 13.8 / 1.25 is 1.6 and so only one string fits. The test creates a new project, so it has to reset ProjectController.PMC in a finally block to avoid leaking state into other tests.